When a download-all is interrupted partway through an archive, running it again fails: the leftover partial archive ends up corrupted instead of replaced by a clean copy. Chapters also unpack into the wrong folder, so the app cannot find their tracks. Restarting should yield a good archive, unpacked where the app expects it.

In DownloadToExtract I build a UnityWebRequest whose DownloadFileHandler appends to pathToSave, and the request sends no Range header. The server therefore sends the whole archive again. If a broken earlier run left part of that zip at the same path, the new bytes land after the stale ones and the file cannot be unpacked. I will delete pathToSave before starting the request, so this path always writes a fresh file. Resuming with a Range request would be another option, but that needs more than this handler setup offers. Restarting is simple and correct. The archive path probably has an existing parent folder, but that is worth a check, because File.Delete throws when the directory is missing.

The second problem is in extraction. lzip.decompress_File unpacks into VR/Units/Unit_<n>, but the test archives already hold a top-level folder named Unit<u>Chapter_<c>/. The files then land one level too deep. Unpacking into VR/Units/ puts each chapter at VR/Units/Unit<u>Chapter_<c>, which is where the tests look for it.

The tests should cover three things. A download-all that starts with a junk partial zip for unit 1, chapter 0 must still chain through every chapter. After a download, track_0.mp4 must sit under VR/Units/Unit1Chapter_1. The zip must be gone and the PlayerPrefs flag must be set.